The test suite keeps its own copy of the code that writes the encrypted configuration file. It duplicates what the example program does inline in its `Main`. The two copies can drift apart, and then the tests would check a configuration that real users never produce. I want one shared routine that writes the configuration, used by both the example program and the tests, so the tests exercise the same path users follow.

Today `Example.Program.Main` builds a JObject by hand, encrypts urlws, userws, passws and fixed proxy values ("false" and empty strings) with `SecurityHelper.EncryptString`, and writes the result into the app's ApplicationData folder. `SecurityHelperTests.WriteConfiguration` does almost the same thing. It differs in that it adds "time" first instead of last, writes to its own `ConfigPath`, and lets callers set the proxy status and URL. `ClassTokenTests` also calls that test helper. This is two sources of truth for the file format.

I'll lift the body of `Main` into a public static `WriteConfiguration` on `Program`. It takes the same parameters as the test helper, and statusProxy and urlProxy default to "false" and "". That way `Main` calls it with the first three args and behaves as it does today. The tests call `Example.Program.WriteConfiguration` instead. I'll delete the test copy and its now-unused Newtonsoft using. `ConfigPath` stays in the test class, since the tests probably still read it.

I still need to confirm that `Program` is public and that the test project references the example project, or the calls won't compile. The proxy test should show that values passed to the shared routine come back from `LoadConfiguration(true)` and `LoadConfiguration(false)`. The `ClassTokenTests` runs, including the unreachable-URL case, should behave as before.